The summoning skull prop currently calls up the same sword skulls that the staff's skill raises, so picking it up and using it feels like a copy of the staff rather than a prop of its own. It should instead raise a skull archer on the heroes' side: one that keeps its distance from nearby monsters and shoots arrows at them without hurting the hero. The prop's English and Chinese descriptions should also say that it raises an archer.

Right now the "summon_skull" entry builds an Active<SummonSkull> whose skull_prefab is SkillPrefabs.Projectile(SkillPrefabs.SkullSummon), which is the staff's sword-skull cast. The prop has no summon of its own; it only reuses that one. Its description reads "A skull rises to fight for you." I want the prop to point at a separate cast that raises a ranged skull. That cast should behave as the staff's does, a Skill_Skull_Summon placed beside the hero, but its skull_prefab should be a skull archer.

I would rather not add the archer to SkillPrefabs. Those are the staff's prefabs, and the prop's summon belongs next to its other prop-side pieces, such as ScareCrows. So I plan a small static class with its own Register. It will define an animator controller with an attack0 state, where an event spawns the damage object, and a born state. It will also register the servant monster kind, let it shoot SkillPrefabs' arrow, and register the cast through SkillPrefabs.CastPrefab. That helper is private today, so it has to become internal. Register is called right after ScareCrows.Register, in the same place that sets up the prop prefabs. The prop's lambda resolves the prefab only when the prop is built, so that order is probably fine. I still want to check that nothing builds the prop earlier. The English and Chinese texts both change to say "skull archer."

A test should place the prop next to a slime, pick it up, and use it. After a wait it should check three things. A skull_bow_servant appears on screen. The slime's hp has dropped from 20/20. The hero is still at 100/100 hp, which shows the arrows hit monsters and not the hero.